The cap on full-export depth is the literal 365, written out separately in the depth check, the status message, the document-preparation call and the rests export. Changing the limit means finding every copy and keeping them in step. The limit should be defined once and used in all four places.

Right now, when exchangeInfo.DepthOfFullExport is greater than 365, the exchange rebuilds docsForExportTable through PrepareDocumentsForExport with a depth of 365. It also builds the "3.1" state string from the same number. Later, ExportRests receives Min(exchangeInfo.DepthOfFullExport, 365). These are four copies of one business rule, and if they drift apart, documents and rests get exported over different windows. I'm adding a named constant, ChicagoExchangeInfo.MaxExportDepthInDays, and using it everywhere in place of the literal. It sits on the class that already holds DepthOfFullExport, so the cap lives next to the setting it limits. A local const in this method would be simpler, but other code could not see it.

The constant has to be declared on ChicagoExchangeInfo with the value 365, so behaviour stays the same. The comparison stays strictly greater-than, so a depth of exactly 365 still skips the re-preparation. I should still search the project for other hard-coded 365s tied to this limit. A test should check that a depth above the cap is clamped for both documents and rests, and that a depth at or below the cap is passed through unchanged.